The engine's primitive collections (the int list, the long list, the generic hash set, the int-to-long map) have grown many convenience methods that nothing in the project calls: extra addAll overloads, pop/unshift, range removal, stable sort with a comparison, clones, snapshot iteration and others. Each is a hand-written copy of the same logic across several types, and each has to be kept correct and reviewed. I want these classes cut down to the operations the project actually uses, with no change in behaviour for any caller that remains.

The int list today has a wide surface beyond the core add, insert, remove, shift, ascending sort, toArray and forEach. It offers justClearSize, which only zeroes _size; an addAll that takes another IntList and copies its backing array; unshift as a wrapper over insert(0,…); removeRange over [from,end) with a bounds check and Array.Clear of the tail; cutToLength built on removeRange; pop and getLast, which return default(int) when empty; a stable sort(Comparison<int>) backed by a private mergeSort that uses insertion sort for runs of 8 or fewer; clone; getArr as an alias of toArray; and forEachS, which iterates over a toArray copy so the list can change during the loop. The sibling types carry the same kind of surplus. The long list has Count, an indexer, insert and remove variants, indexOf and contains. The set has a capacity constructor, getKeys, addAll, forEachS and clone. The map has tryGetValue, putAll, forEachValue, forEachS and forEachValueS over a private snapshot helper, getSortedKeyList, clone, and an Entry struct with entrySet.

The reason to act is maintenance cost, not a defect. Every one of these is a separate hand-written copy per element type. The stable merge sort in particular is non-trivial code that would need its own tests if it stayed. Any method with no caller is code that can drift out of step with the rest of the class without anyone noticing.

I am removing the methods outright. Marking them obsolete would keep the duplicated code alive, and redirecting them to shared helpers would do the same. I keep a dependency together with its only user: cutToLength goes with removeRange in the int list, and mergeSort goes with sort(Comparison<int>). For each method I need to search the whole project for callers first, including generated or tool-produced code that may use these names.

There are a few overload cases to watch. The int list keeps addAll(IEnumerable<int>), so any call that passed an IntList will either stop compiling or bind to the enumerable overload. Which one happens depends on whether IntList is enumerable, and that still needs a look. If it does bind, the result is the same but the work is done element by element instead of with one array copy. The parameterless sort() stays and still does an ascending Array.Sort over [0,_size). Any call to sort with a lambda will fail to compile, which is the outcome I want, because it forces that caller to be reviewed. For the map, I am removing snapshot together with its forEach variants, and I need to confirm that nothing else inside the class uses it.

The build has to be clean across the whole project after this, since a compile failure is the only sign that a caller was missed. Beyond the files in front of me, other collection types in the same namespace may be trimmed in the same pass. Any reflection-based, serialization or scripting bindings that look up methods by name still need a check, because the compiler will not catch those.

Tests should lock down the behaviour that remains. For the int list that means add growing past capacity, insert at both ends and at invalid indices, remove and removeObj returning the right element and clearing the freed slot, shift, ascending sort, toArray returning a copy of exactly _size elements, and forEach visiting every element in order. Similar checks apply to the kept paths in the set and the map.